When a classification tag crosses more than one of the requested spans, the tagger returns it only for the first of those spans. The later spans show no classification for that text. Each requested span that a crossing tag overlaps should get its own piece of the tag, clipped to that span.

Right now the loop over the requested spans does two things for each tag. If a span contains the tag whole, the tag is yielded as is. Otherwise the tag is intersected with the span, and if they overlap, the clipped tag is yielded and the loop breaks. The break is the cause of the bug. A tag that crosses two requested spans is clipped to the first one and never reaches the second, so a colouring request over disjoint regions leaves the tail of a long token uncoloured. Removing the break lets the loop go on, so every overlapping span gets its own clipped piece. I'll also rewrite the comment so it describes this behaviour.

One thing still needs a look. In the containment branch a tag inside one span is yielded whole, and that branch may need its own break or exit, or the tag could be yielded again for a later span. The requested spans are probably normalized and disjoint, which would make that harmless. A test should use a tag that straddles two requested spans and expect exactly two clipped results. It should also check that a tag inside a single span is returned once.